The alert classes in Core do not build. `Alert` and `AlertRelay` use a set of fields that are never declared: the alert type, the three relay groups, mode, the alert text, delay options, the filter and normal-mode flags, limit duration, and the radio expander and sensor numbers. The normal-work check in `Alert` also refers to `Mode` without saying which one. I want both classes to compile and keep their state, so alerts can be configured, saved and loaded again.

Right now `AlertRelay.GetManagmentItemEvent` returns `managmentItemEvent`, but nothing declares it. The `Alert` constructor assigns `alertType = 32`, and its methods read `mode`, the relay groups and the other settings, none of which are declared either. In another `Alert` method, the guard compares `ConfigModeSingle.GetMode()` against `Mode.NormalWork`. Probably that bare `Mode` is ambiguous or binds to the wrong type from here. I'll qualify it as `ConfigCreation.Mode` so the early return on non-normal work is unchanged.

I'll declare the fields in the classes that use them and not move them into `BaseOutputInfo`. Their names have to match exactly what the existing bodies reference. The `Alert` fields are `protected`, so `AlertRelay` and other subclasses can keep touching them. `managmentItemEvent` stays private to `AlertRelay`, since only that class exposes it. The relay groups map a relay node `Guid` to a switch-on delay. I'll type them as `Controls.SerializableDictionary<Guid, int>` because `Alert` is `[Serializable]` and these values need to persist. `delays` can stay a plain `Dictionary<int, string>` of delay number to text. The same kind of gap appears elsewhere: `BaseLinkedInfo` has its link lists, and `SerializableDictionary` has its storage and events. I should check that every other `[Serializable]` info class in Core builds too.

Field names matter beyond compilation. The saver probably records field names when it writes objects, so renaming any of these later would break configurations that are already stored. A test should build the project and then round-trip an `Alert` with populated groups, mode, filters and radio numbers through save and load. It should also check that a new alert starts with `alertType` 32, and that the programming method returns early when the mode is not `NormalWork`.